With the Basic scale, an empty or unreadable reply from the scale is reported as a weight of 0, as if it were a real reading. Repeated weight requests can also deliver the same reading several times. Only real readings should reach listeners, and each should arrive once, so the POS never records a bogus zero or a duplicate.

Today the port setup adds ScalePortDataReceived to DataReceived every time it runs and never removes it first. Because the port setup can run more than once, handlers pile up and one reply is handled more than once. In the handler, the result of Decimal.TryParse is ignored. Empty or garbled data leaves weight at 0, and OnDataReceived passes that on as a normal reading. I will remove the handler before adding it in setup. Removing a handler that is not attached does nothing, so this is safe on the first run. When the parse fails, I will skip OnDataReceived and wait for the real reply.

The handler is re-attached on failure, which implies it probably detaches itself earlier in the method, so it needs a look. If I only returned early, the handler would stay off and the real reply would be lost. So the failure path attaches it again before returning. That re-attach does not remove before adding, so it would stack a second copy unless the handler has already detached itself; setup's remove-before-add does not cover it. The Dibal and Toledo plug-ins need the same remove-before-add treatment, and Dibal needs its own guard against non-numeric replies. The host also needs to stop stacking its own handler and to report success as false when no reading arrived. A test should check that an empty reply raises no OnDataReceived and that a later valid reply is still delivered exactly once.